When processing the registered viewers' active events throws an unexpected exception, the event viewer's background loop fails instead of carrying on. A single failed pass should not take the viewer down. It should be traced as an error when error tracing is on, and the loop should continue with the next pass. Thread interruption must still stop the loop as before.

On each wakeup the worker loop resets _wakeupEvent, then walks GetRegisteredViewers() and each viewer's GetActiveEvents(eventInfoBuffer), breaking out early when IsInterrupted is set. After that it clears per-pass counts. Nothing guards that pass, so any exception from a viewer or its event data leaves the loop. That probably ends the worker thread, and the viewer stops updating for good. I plan to wrap the whole viewer walk in a try block, not each viewer separately. One guard keeps the existing structure and the IsInterrupted break intact. The cost is that one failing viewer skips the rest of that pass, which is acceptable because the next wakeup retries.

ThreadInterruptedException has to be caught first and rethrown, because it is how the thread gets shut down. Swallowing it would hang shutdown. Every other exception is reported through Trace.WriteLine, gated on Trace9000.Switch.TraceError, and then execution falls through to the count clearing, so the next pass starts clean. A test should have a viewer throw during enumeration and check three things: the loop keeps running, later passes still process events, and interrupting the thread still ends it.